Part 006's tax audit trail, GST realized gain/loss, bad debt and bad debt recovered drill-down grids show footer lines for local taxable amount, local debit and credit sums, sub total, tax and total. These need localizable texts under the names those grids look up, so the footers read properly instead of breaking.

This string enum already carries grid footer texts such as ItemCountPostFixItemSingular. It also carries alias members, where ItemCount and Sum point to Count and Total, and SumNetTotal and SumLocalNetTotal point to the net total entries. Part 006's drill-down grids read names the enum lacks. Four of them, LocalTaxableAmt, SumOfHomeDR, SumOfHomeCR and SubTotalFormat, have no matching text yet. I'm giving each its own DefaultString, "Local Taxable = {0}", "Local DR = {0}", "Local CR = {0}" and "Sub Total = {0}". Each keeps a {0} placeholder so the grid can format in the summed value.

The bad debt recovered grid's TaxFormat and TotalFormat mean the same as the existing TaxSumWithFormat and SumWithFormat. So I'm making them aliases rather than copying the texts, which keeps one translation per phrase, as the GL and cash book aliases do. The old last member needs a trailing comma. Other enums are gaining part 006 aliases alongside this one. A test should check that each new name resolves to its default text, and that the two aliases give the same text as their targets.